The collision-slope code hard-codes how many columns it samples on each side of a hit as a bare 5. That makes the sampling width hard to find and tune. It should be one named, shared value, with behaviour unchanged.

Today the code turns the collision's X into a texture column index and samples the surface height 5 columns to the left and right. It clamps those columns to mapMin and mapMax to estimate the slope at the hit. The 5 appears twice in code and again in the comment, so tuning the tangent width means editing all three and hoping nothing is missed. I'll introduce a TANGENT_OFFSET constant and use it for both offsets and in the comment. It probably sits in this class, since it is referenced unqualified. This matches the wider cleanup that swaps the alpha cutoff 85 for Physics.ALPHA_ERROR.

While here, I'll drop the explicit double cast before Math.Round. collision.X is probably a float, and it still reaches Math.Round as a double, so rounding is unchanged. The clamping to mapMin and mapMax stays as it is. A test should pin down that slopes, including hits near either edge of the opaque span, match the old results when TANGENT_OFFSET is 5.